The argument-conversion helpers that formula functions use live in a class called IsTypeFunction. Under that name they read like a single type-check routine. They are really the shared set of helpers for coercing and validating token values, covering numbers, dates, booleans and arrays. I want these calls to go through the parsed-token helper class everywhere in the formula function code, so the owner is clear and consistent across all callers.

Today this file calls IsTypeFunction.InitHash to read an integer instance argument, checking the returned error and rejecting values of zero or below. It calls IsTypeFunction.FetchChildren to read a method argument. It calls IsTypeFunction.Whitespace to turn a value into a date number before FlxDateTime.FromOADate. Other formula functions lean on the same class for ReadFile, RunQueries, ExitSilent, SetFullName, DeleteClient, UpdateSeats, AfterRollback and more. These are conversion helpers on token values, so TParsedToken is the natural owner. I am moving every call site to TParsedToken rather than leaving IsTypeFunction as a forwarding alias. An alias would keep two names for one set of helpers and make it unclear which one to use.

Signatures and behaviour stay the same: the same out parameters, the Dates1904 flag, and the error returns of ErrValue or the passed-back Err. Each call site is a pure rename. The project will probably not compile until every remaining IsTypeFunction reference is updated, including files I have not opened yet, and the helper definitions themselves still need a look to confirm they exist on TParsedToken. The existing formula tests should pass unchanged. That covers date conversion with 1900 and 1904 bases, the zero and negative instance cases returning ErrValue, and array paths.